The AI rider fields and classes carry inconsistent "Riker"/"Illustrator" names, while everything around them talks about "moto" and "AI". This makes the code hard to follow. Rename them to consistent moto/AI names so the complete menu, the loader and the tests all read the same way.

The complete menu fills the ranking rows from the AI rider info. For each rider it uses getMotoRank(i) minus one as the row, sets that row's name from DalneroClass_GameSceneLoader.AiRikerInfo[i].name, and loads the flag texture through countryFlagName indexed by countryID. The loader is being renamed so the static arrays become AiMotoInfo and AiMoto, and the info type becomes DalneroClass_AIInfo. Once that happens, this menu no longer compiles until it refers to AiMotoInfo. The row selection, the flag lookup and the player-row colouring stay as they are. Only the identifier changes here.

The loader keeps FormerlySerializedAs attributes, but they sit on static fields, which Unity does not serialize. Other users also need the new names: RikerData becomes MotoData, RikeController_ becomes MotoController_, and RikerManager_ becomes MotoManager_. The race tests follow suit. A test should check that the second and third rows still show the matching AI name and flag texture for that rank.